The lane and configuration-file enums use names that no longer say what they mean. A road line is called "SingleSided", "StraightLeft" or "Lane" depending on where you look. A circuit is "TwoSided", "TrackRecordingNew" or "Circuit". Structure IDs carry names like "LineVersionTwo", "Vbl", "SpLaneDefinition" and "StandardSensor". This makes the ADAS line setup hard to follow and easy to get wrong. I want one clear vocabulary, road lane versus circuit, used the same way everywhere. Loading lines from a configuration file should also accept lines stored either as a single lane or as a single track.

In this view model, unused line slots are filled with a default of (null, 0, SingleSided). When a configuration file is loaded, the first lane whose StructureID is LineVersionTwo is taken. Curvature for the tangent-plane data is computed with a wrap-around flag that is set when LaneType is TwoSided. The two summary strings count SingleSided lines as road lines and TwoSided lines as circuit lines. Elsewhere the same ideas appear under other names. The survey dialog tests for TrackRecordingNew and StraightLeft. Other unchanged code already compares against Circuit. That suggests these are probably several names for the same underlying values, and the mix is the real problem.

I plan to use Lane and Circuit as the single pair of names and move every caller over. I don't want to keep the old names as aliases, because that only keeps the confusion alive. The structure-type lookups get the same treatment. Sign posts and static targets use StaticPoints. The reference-heading lane uses ReferenceHeading. The corner-point lane uses CornerInfo. A surveyed line is built as a Lane structure. AdasSyncTargetNumber.All becomes AllTargets, since a bare "All" reads badly next to target numbers. The line loader is not a pure rename. It now matches either SingleLane or SingleTrack, so a file holding a circuit track is found too. If a file holds both, FirstOrDefault takes whichever comes first. I should check whether that ordering is acceptable.

The meaning has to stay intact. A circuit must still pass true for the closed-loop curvature window of 4. The survey dialog must still show CompleteSurvey for circuits until entry-point selection begins. The summaries must still split the lines correctly. Tests should check a few things. Loading a file with a SingleLane structure and one with a SingleTrack structure should each find the line. Curvature for a circuit should wrap around at the ends, and for a lane it should not. The road and circuit summary counts should match a mixed set of lines.